Creating an open/close error currently changes a value shared by every error. Each Create call, and every construction, overwrites a class-wide status with whichever status came in last. Nothing that depends on the shared default should shift just because some unrelated error was created elsewhere, especially with concurrent callers. Creating an error should only affect that error: each keeps its own status for its message, and the shared default stays as initialized.

OpenCloseError keeps two statuses. The private static _OpeningCloseStatus is shared by all instances, and the instance field _instanceStatus is per error. Message() already reads _instanceStatus, so the text for one error does not depend on the others. However, both the protected constructor and the static Create still write the incoming status into the static field. So every error built, including the ones Activator.CreateInstance makes inside Create, changes the shared value as a side effect. That field appears to be what the public static instances further down the class are built with. Mutating it later is at best pointless and at worst a hidden global write that can race across threads.

The fix is to stop writing the static anywhere outside its own initialization. The constructor should assign only _instanceStatus, and Create should just look up the matching type in _openCloseErrorTypes by Id, or fall back to a new Unknow, passing the status through. I prefer this to making the static thread-local or locking around it, because nothing should need a "last status" at all. The doc comments on the field and on Create have to say what is actually true afterward. Message() can read _instanceStatus directly; its behaviour does not change. I still need to check whether anything else in the class reads _OpeningCloseStatus expecting the latest value.

A test should create two errors with different IsOpenDay and IsForced values and confirm each Message() reflects its own status. It should also confirm that the static instances' messages are the same before and after those Create calls.